Invite messages sent through the SMS and WhatsApp share buttons in the invite-friend popup can arrive cut short or garbled. This happens when the text contains characters such as &, #, ? or +. Players should receive the complete invite text exactly as written on both Android and iOS.

Right now OnClickSMS and OnClickWhatsapp build a link by appending the platform-specific text (SMSAndroid/SMSiOS or WAAndroid/WAiOS) to "sms:?body=" or "whatsapp://send?text=". The text goes through Uri.EscapeUriString first. That method escapes for a whole URI, so it leaves reserved characters like &, #, ?, = and + untouched. An & or # inside the invite text then ends the body or text parameter early, and a + may be read as a space. The value sits in a single query parameter, so it needs component-level escaping. Uri.EscapeDataString encodes every reserved character, and it is also the non-obsolete choice. I want the same fix in both handlers so they stay consistent.

One thing still needs a look. Some target apps might decode %20 or other encodings differently, so I'd check on a device that spaces and line breaks in the texts come through. The Facebook handler probably builds its link differently, and I'm not changing it. A test should confirm that a message containing &, #, + and a newline arrives intact.